Many source files in the raster data sources area carry `using` directives that nothing in them references, including some `using static` imports. They clutter the headers, obscure real dependencies, and can trigger unused-import warnings. The wanted outcome is clean headers, with every file still building.

This file, in the ImageClassification namespace, imports three things its body apparently does not use. The first is a static import of `ImageClassificationUtils`. The second is a static import of `WizardConfigurationSideBySideViewModel`. The third is `ESRI.ArcGIS.ItemIndex.InfoItemDefinitions`. The sibling files in this pass have the same kind of leftover namespaces, such as Progressor, Dialogs and various Internal namespaces. I'm only deleting directives, not reorganizing or sorting them, so the change stays a pure cleanup with no behavior difference.

The static imports are the risky part. Any unqualified call to a static member of `ImageClassificationUtils`, or use of a nested type or constant of `WizardConfigurationSideBySideViewModel`, would stop compiling once the import goes. Extension methods brought in by a removed namespace could also fail at compile time. So I still need to check usages through the IDE's unused-import analysis. The real test is a full build of the project with no new errors, plus the existing tests passing unchanged.